The traffic configurator's settings class no longer builds against the rest of the configurator, and it lacks settings the new configurator form and pages rely on. It needs to know about the newer sensor tracking generations beyond Gen1 and Gen2. It needs a stop-bar visibility switch next to the loop switch and a tolerance for how far the sensor clock may drift before an automatic time sync is sent. The distance-unit names used elsewhere must also be accepted. Existing saved settings and the relay-mapping migration must keep working.

Today `TMConfiguratorSettings` derives from `TargetDrawSettings` and exposes its options through `GetValue`/`SetValue` with `HMIProperty` attributes. Several of those attributes restrict access with `NotAllowedUserLevels = new App.Settings.Module.App.SFUserLevel[] {...}`. The class lives in `SmartFrame.App.Settings.Module.View`, so a bare `App` is looked up from the inside out. It probably binds to a nearer `App` namespace, such as `SmartFrame.App.Settings.Module.App`, before it reaches `SmartFrame.App`, and the rest of the path then fails to resolve. I'll write every one of those references as `global::SmartFrame.App.Settings.Module.App.SFUserLevel` so they can't bind to the wrong thing. That is better than adding a using alias, because the attributes stay self-contained. The `SmartFrame.Drawing` and `SmartFrame.Settings.ObjectDrawing` usings look unused and may add ambiguity, so I'll drop them.

The relay-mapping migration calls `tmib.SettingsList.ContainsKey(...)` but then `tmib.settingsList.Remove(...)`, using the lower-case member. That is inconsistent, and the lower-case field is probably not accessible from here. Both removals should go through the public `SettingsList`, the same object the check uses. Then "RelayMappingList" and "RelayMappingListGPIO" are actually dropped after their entries have been moved into the sensor settings.

`SupportedTrackingGenerations` only has `Gen1` and `Gen2`. The new configurator code needs the 1.5 HO and the V4-and-above generations. It also refers to some of them by other names: an MTA1 name for the V4 family, and a first-generation-only name used by the alignment page. I'll append `Gen15HO` and `V4orAbove` after `Gen2` so the stored numeric values of `Gen1` (0) and `Gen2` (1) don't shift. The other names become aliases through `TrackingGenerationMTA1 = V4orAbove` and `OnlyFirstGen = Gen1`. The length-unit enum gets the same treatment: `Metre`, `Feet` and `Yards` as aliases of `Meter`, `Foot` and `Yard`. One edge case: with duplicate values, `Enum.ToString` may return either name. So anything that writes these enums out by name needs a look to confirm that a value saved as `Gen1` still reads back correctly. Parsing an alias works either way.

Next to `ShowLoops` I'll add a hidden `ShowStopbars` flag, defaulting to true so existing layouts still draw stop bars. In the auto time sync region I'll add `MinTimeDiffForSendingSync`, an int of seconds with a default of 5. It sits in `TMCAutoTimeSyncSettingsCategory` so it shows up with the other sync options. Unlike most settings here, I'm leaving it open to all user levels. It is `virtual` like its neighbours so derived configurator settings can override it. Whatever sends the time sync still has to actually compare against this value, and that code needs checking.

The class also gets `[Serializable]`, matching the new TISF settings classes such as `MeasureZoneSettings` and `RelaysSettings`. It is probably needed wherever the configurator settings are cloned or serialized as a whole. I should confirm that the base classes are serializable as well, or this only moves the failure somewhere else.

Tests should pin down several things. The defaults must be right: `ShowStopbars` true and `MinTimeDiffForSendingSync` 5. `Gen1` and `Gen2` must keep their numeric values, and each alias must compare equal to its target. A settings object holding an old relay mapping must end up with the mapped relays on the sensor and with neither legacy key left in `SettingsList`. A round trip through serialization must preserve a `V4orAbove` selection.